The level-complete panel's used time can show the wrong seconds. A fractional second count rounds up, so 121.77 s reads "2.02 min" instead of "2.01 min". Near a minute boundary it can even show "1.60 min". The seconds should always be truncated to whole seconds.

In GameController, _usedTime is built as minutes.seconds. The minutes come from Mathf.Floor(_tempTime/60). The seconds come from (_tempTime%60).ToString("00"). The "00" format rounds a float, so the fractional remainder is rounded rather than dropped. At 121.77 s the remainder is 1.77, which prints as "02". Worse, a remainder of 59.5 or more prints as "60" while the minutes stay floored, giving something like "1.60 min". Wrapping the remainder in Mathf.Floor before formatting keeps the seconds in 0–59 and matches how the minutes are already handled. I prefer this to rounding the total first because it is a single, consistent truncation.

The level-complete test currently only checks a loose pattern, so the rounding goes unnoticed. I'll have it wait long enough to leave a clearly fractional time. Then it should assert the exact string "2.01 min" for 121.77 s of play, pinning down that the seconds are floored, not rounded up.